Several identifiers in the Form1 code are misspelled. There is the playback flag `interupt`, the method `playtimeprocces`, the method `autopargescalesettingbyfilename`, and elsewhere `shorcutrename`, `LinkLuancher`/`LinkLuancher2`, a local `massage`, and the parameters `octabe` and `tempsharp`. These typos make the code harder to read and search, and the tests reach the flag by its misspelled name through reflection. All of them should be spelled correctly, everywhere they appear, including comments and test lookups. Behaviour must not change in any way. This is purely a readability cleanup so future work finds names where it expects them.

The form spreads its logic across several partial-class files. A handful of private names carry typos. The boolean field `interupt` starts as true. `playnotesonly` clears it while it walks the sheet, and `Pianopressprocess` drops incoming notes while it is set. `playtimeprocces` is called from the constructor after the trackbar values are set, and again from both trackbar ValueChanged handlers. `autopargescalesettingbyfilename` is awaited before `ScaleSettingProcess` in at least two places. The other misspellings sit in sibling files: `shorcutrename`, `LinkLuancher`, `LinkLuancher2`, the local `massage`, and the `Pianopressprocess` parameters `octabe` and `tempsharp`.

Nothing is broken at runtime. The problem is that the names mislead anyone grepping for "interrupt" or "process", and the comments repeat the typos. `tempsharp` is also vague: the value holds the accidental, and the code in `Pianopressprocess` compares it with "#". So `accidental` says what the value is, which is better than just fixing the spelling. I also fix the comment that mentions `playtimeprocces`, so it matches the new method name.

I rename by hand, consistently, across every partial file at once. Because these are all private members of one partial class, a missed reference is a compile error, and the compiler acts as my checklist. The exception is anything reached by string. The tests call `host.Field<bool>("interupt")` through reflection, and that will not fail to compile; it will fail at runtime. So the test file has to change in the same step, in all four spots that read the field. I also search for other string lookups of these names, such as `host.Click` targets. Those look like control names rather than method names, but they still need a look. I should probably check the designer file too. If any event is wired to a renamed method, the designer file would need the same rename. The trackbar handlers themselves keep their names, so that wiring is unaffected.

I keep the shapes unchanged: the same signatures apart from parameter names, the same order of calls, the same semaphore use. The constructor still sets `BpmtrackBar1.Value` before it calls the renamed `playtimeprocess`. That method still returns early when controls are null during InitializeComponent. Renaming the parameters of `Pianopressprocess` is safe as long as no caller passes them by name. The calls shown pass them by position, but any other caller still needs a look.

Edge cases are few. The Korean message text stays byte-identical; only the variable holding it changes. The link strings and the `&ad=` concatenation stay as they are. The sharp-to-flat lookup through `ToFlats` keeps using the same value under its new name.

For tests, the existing playback tests already pin the behaviour I care about. The flag is false while playback runs and true again after. A second click interrupts playback and only "e4" sounds. Clicking before Piano Make leaves the flag set. Once they read "interrupt", they confirm both that the field exists under the new name and that the logic did not shift. A passing build plus those tests is enough. No new test is needed for a pure rename.